The help panel no longer follows the server. HelpControl still points at a help-status event and a send method that SmartfoxManager no longer exposes, so the project does not compile. Showing or hiding the panel has to reach the server again, and server toggles have to show on this client again.

HelpControl subscribes UpdateHelpSettings to SmartfoxManager.onHelpStatus, unsubscribes it in OnDestroy, and reports panel state through SmartfoxManager.instance.SendHelpSettings, passing 1 when helpPanel.activeSelf and 0 otherwise. SmartfoxManager's public names have changed, and many callers across the project are being moved to the new names at the same time. The help event is now onHelpActive and the outgoing call is OnHelpGame. I keep this file aligned with those names. I am not adding compatibility aliases inside SmartfoxManager, because the other callers are being updated directly and aliases would leave two names for the same thing.

The behaviour stays the same. The subscription still happens in the same place as before, the unsubscribe still happens in OnDestroy, and the value sent is still the 1/0 derived from activeSelf. I still need to confirm that onHelpActive is static and has the same delegate signature UpdateHelpSettings expects. A test should toggle the panel and check that OnHelpGame receives 1 when shown and 0 when hidden. It should also raise onHelpActive and check that only a value of 1 shows the panel, as the comment says.